The serial connection code misbehaves in several ways. Port discovery keeps COM1 when only COM10 is a USB or FTDI device, because names are matched by substring. After the first write the port is opened again on the next one. After a rename the port still counts as open. Events such as progress, update success and update failure throw when nothing is subscribed. Every connect attempt leaves another success handler attached. I want discovery to be exact, the port opened once and reopened after a rename, events to tolerate no listeners, and repeated connects to stay clean.

Port discovery takes the names from SerialPort.GetPortNames and keeps a name if any WMI caption contains it and mentions FTDIBUS or USB. A plain Contains means COM1 matches a caption that holds COM10, so unrelated ports slip into the list. Captions end in the port name in brackets, like "... (COM3)". Matching on "(" + n + ")" makes it exact while keeping the same FTDIBUS/USB test. I prefer that over parsing the caption.

The write path checks isOpen and calls serialPort.Open, but never sets the flag. The next write calls Open on a port that is already open, which probably throws. I set isOpen to true right after Open succeeds. SetPortName closes the port so the rename is accepted, but it leaves isOpen as it was. The Open path that checks the flag would then probably skip opening the renamed port, so I reset the flag to false there. I still need to look at the other places that touch isOpen, to be sure they agree with this.

Events are raised directly: ProgressBar twice during device detection, and in the upload code ProgressBar, UpdateSuccessfull and UpdateFailed. With no subscriber this throws NullReferenceException. Inside the catch block that reports UpdateFailed, that exception escapes the handler meant to catch it. I switch all of them to ?.Invoke. I keep the order and the arguments the same, so subscribers see no difference. In the connect routine a ConnectionObserver is subscribed to ConnectSuccessfull and never removed, so every attempt adds a handler that lives on. I unsubscribe it right after the wait loop and before WasSuccessful is checked. The observer has already recorded the outcome by then, and the success event raised afterwards no longer reaches stale observers.

Tests should pin down two things against a simulated box. A factory reset in recovery mode should succeed with a single open: the box prints "received: a" and "Factory reset succesful" appears, with no second Open failing. The connected label should hide when the box stops answering during LoadFirmwareVersion. A separate check is worth adding, a port list where COM1 and COM10 exist but only COM10 is USB, so the result holds just COM10.